The battle flow sequence in BattleManager cannot yet run as a coroutine. It does not fully satisfy its enumerator and disposable contracts. It also has no shared state through which fade and unit-skill effect callbacks can report that they have finished. I want it to step, stop when disposed, and wait correctly on those effects, so that battle progression does not stall or skip ahead.

The iterator already has a step body (MoveNext14), helpers like YieldNull that set CurrentValue and the next State, and IsDisposed/State fields. It still lacks the interface surface. Both the non-generic and generic Current need to return CurrentValue, and IEnumerator.MoveNext needs to forward to MoveNext14. I make Reset throw NotSupportedException, like the sibling sequence classes, since rewinding a half-run battle flow makes no sense. Dispose sets IsDisposed and State to -1. The other iterators use the same pattern, so a disposed sequence should probably stop yielding, though I still need to check that MoveNext14 treats -1 as finished.

The fade and unit-skill callbacks fire asynchronously, so they need heap objects shared with the iterator rather than locals. One object holds a pending count that each finish callback decrements. Another holds a waiting flag and a link back to that counter. A test should check that the sequence does not advance until every registered callback has decremented the count to zero. It should also check that Dispose halts iteration and that Reset throws.